The player screen sizes its worn-gear array with a literal four, so it can fall out of step if the number of gear slot types changes. The array should follow the gear type count. A redundant cast in a tooltip key can also go.

When the player screen initialises, it allocates mCurrentGear as a fixed array of four ints. It then fills that array by looping over cPlayer.Instance.mGearIndex.Length, and the comment warns that the player's gear list must not exceed four. The size is a magic number that only matches the gear types by coincidence. If cGear.eType gains or loses a slot, the screen either throws out of range or leaves slots unused. I'll size the array from (int)cGear.eType.numGearTypes so it follows the enum. I keep the copy loop as is. The comment about four slots probably needs updating, and I should check that mGearIndex is sized from the same count elsewhere.

Separately, the resist tooltip key casts i to int with ((int)(i)) even though i is already an int loop counter. I'll call i.ToString("D2") directly, which produces the same key.

A test should confirm the array length equals numGearTypes and that the tooltip keys are unchanged.